In Preferences, if I change the country and then press Cancel, or leave the page and answer No to saving, the page does not come back the way it is stored. After Cancel the app may still ask whether to save unsaved settings. When I reopen Preferences, switches such as QUALARA ID and OEM ID can show the defaults of a country change instead of their stored values. Answering Yes while leaving should save without the page being rebuilt. Cancelled or declined edits should simply be dropped.

The SelectedCountry setter probably applies country defaults, such as the ID switches, whenever the country differs from the current one. On appearing, the initialisation assigns SelectedCountry = getSettingsCountry(). If _selectedCountry still holds a cancelled choice like Germany, that assignment counts as a user change and overwrites the stored switches. The cancel path has the same flaw. It reassigns SelectedCountry and the other values from settings before PopAsync, which can apply defaults and set Modified again, so leaving then asks to save. It also leaves Initialized set, so the next appearing may not reload at all.

I'll fix both sides. Before reloading the country on appearing, I clear _selectedCountry to null, so the setter sees no previous country and only stores the reloaded value. That is smaller than adding a "loading" flag to the setter, and it keeps the setter's behaviour for real user changes. In the cancel handler, after restoring the values, I set Modified = false and Initialized = false. Leaving then raises no save prompt, and the next visit reloads everything from SystemSettings.

The Yes branch of the leaving prompt calls SaveSettingsAsync. After saving, that method builds a new SettingsPage and swaps pages or pops, which is wrong while the page is already being left. I'll add an optional leaving parameter, defaulting to false. It returns right after Modified = false, so the ordinary Save button keeps its page swap.

The tests should pin down two flows on a device whose QUALARA ID and OEM ID are stored on. In the first, I change the country and press Cancel. In the second, I change the country, go back and answer No. In the first, the screen after Cancel must not show MSG_UNSAVED_SETTINGS. The No flow must leave something to tap. Reopened Preferences must show both switches on, and the stored preferences file must still hold true for both.